The answer-shuffling code in the quiz form hard-codes the number of answer buttons as 4, both when picking where the correct answer goes and when filling the buttons. I want it to follow the actual button array, so that changing the set of answer buttons doesn't quietly break things.

Right now the shuffle builds btnAnswers from four buttons and strAnswers from the correct answer and three wrong ones. It then picks intCorrectPlace with rndAnswerPlace.Next(4). It swaps the correct answer into that slot, moving whatever was there to slot 0. Finally it loops i from 0 to below 4 to set each button's Text. The literal 4 only works because it happens to match the array sizes. If someone adds or removes a button, the random slot and the loop end drift away from the real arrays. That means an out-of-range index, or a button that never gets filled.

I'm tying both the random range and the loop bound to btnAnswers.Length, since the buttons are what get filled and the exclusive upper bound of Next matches valid indices. strAnswers still has to have the same length as btnAnswers. That array is built separately, so it still needs a look whenever the buttons change. A test should check that the correct answer always lands on exactly one button and that every button gets text.